The Service class stores its two directory paths, datDir and saveDir, as object, even though they only ever hold strings. Every reader has to cast them back to string. That includes the class itself and the form and test code that build save paths or list the DAT directory. The surrounding methods also carry noisy leftovers: Convert.ToString wrapped around string literals and around an environment variable read, and message box results stored in variables nobody uses. Please make the fields properly typed as strings and tidy this up. Behaviour must not change: the same warnings, return values and reported host name.

Right now datDir and saveDir are declared as object, so checkDir compares `(string)datDir == ""` and `(string)saveDir == ""`, while checkHasFiles and getFilesName pass `(string)datDir` to getDirFiles. The callers do the same thing. The recovery loop calls `Path.Combine((string)service.saveDir, ...)` and a test calls `new DirectoryInfo((string)form.service.datDir)`. All of these casts exist only because of the field type. If anyone ever assigned a non-string, it would fail at the cast site rather than at the assignment. Declaring both fields as string moves that check to the compiler and lets every cast go.

The equality semantics need care. With the fields typed object and cast to string, `==` is already string equality, and a null field casts to null. So after the change, `datDir == ""` compares exactly as before. The comment in checkDir says a null path is not treated as empty, and that still holds because null does not equal "". I'm deliberately not switching to string.IsNullOrEmpty, because that would change which inputs trigger the warning and the early return of 0.

The remaining noise is of the same kind. `Convert.ToString("...")` on a literal just returns the literal, so the message and title can be passed straight to MessageBox.Show. The results of MessageBox.Show go into a DialogResult nobody reads, and the `bool bl` in checkHasFiles only names `files.Length == 0`. In sendLinkLog and sendUseFiles, `Convert.ToString(Environment.GetEnvironmentVariable("COMPUTERNAME"))` has one subtle point: Convert.ToString(string) hands back its argument unchanged, so a missing variable gave null before and gives null now. Dropping the wrapper and the `global::System.` prefix therefore doesn't change what gets sent. getFilesName still warns through checkHasFiles and then returns the listing, which may be empty, so that comment stays accurate. The NoInlining attributes stay as they are.

Beyond this file, the form code that builds the .mp4 save path and the test that lists the DAT directory both have to lose their casts. Other assignments to these fields need a look, because anything assigning a non-string would now fail to compile. Those spots are probably only the folder-selection code. The existing recovery test should keep passing unchanged: two files recovered, the "已恢复2个文件！" box, the .mp4 contents, and the use log line with the file names and lengths. That test is what pins down that behaviour is identical. A test could also pin checkDir's result for empty paths versus null ones.